Several helpers in Module1 take a needless detour: they store a value in a one-use local named `result` or `num3` and then return it. The affected helpers are `main`, the negative-exponent branch of `_Pow_int`, `DeleteFile`, the file-size-in-KB helper, and the helper that returns the text after the last dot of a path's last segment. These helpers should return their values directly, so the code is easier to read. Behaviour must not change.

Right now `main` declares `result`, starts the STA thread, assigns 0 to `result` and returns it. In `_Pow_int`, when `_Y < 0`, the code computes `1.0 / num2` into `num3` and then copies it into `result`. `DeleteFile` stores `DeleteFileA(lpFileName)` in a local before returning it. The size helper does the same with `(int)(fileInfo.Length / 1024)`, and the extension helper does it with `array2[array2.Length - 1]`. None of these locals is read anywhere else, so each one is pure noise. I'll return the expression directly, or assign it straight to `result`. In `_Pow_int`, `result` is shared with the else branch, so there I only drop `num3` and keep `result`.

Evaluation order and types stay the same. The division, the integer cast of the length over 1024, and the last-element indexing happen exactly as before. So do any exceptions, such as `FileInfo.Length` on a missing file or a failure inside `DeleteFileA`. I am not touching the `thread = null` and `fileInfo = null` pre-initialisations here. This is part of a wider tidy-up, and elsewhere in the project redundant `(string)` casts on string literals are also dropped. A test should confirm that `_Pow_int` with a negative exponent still returns the reciprocal, that the file-size helper still truncates, and that the extension helper still returns the final segment after the last dot.